The entity classes put a StringLengthValidator on their unbounded text properties, such as Notes and AttachFile here. The upper bound in each is written as the bare literal 2147483647. A reader has to recognise that number before seeing the check caps nothing. We want the bound written as the named maximum of Int32, the same way in every entity that uses it. Validation behaviour and the user-facing "Maximum size is 2147483647." message must stay exactly as they are.

Today the Notes and AttachFile properties carry StringLengthValidatorAttribute with a lower bound of 0 and an upper bound of the literal 2147483647, both Inclusive, plus a MessageTemplate that repeats the number. That upper bound is Int32.MaxValue. A string can't be longer than that, so the attribute accepts every string. The literal hides this, and the same pattern repeats across many entity files, some using StringLengthValidatorAttribute and some StringLengthValidator. I'll pass Int32.MaxValue instead. It is a compile-time constant, so it is valid as an attribute argument and produces the same value.

Since these are attribute arguments, I can't route the bound through a shared field of my own unless it is a const. The framework's own named constant is the clearest option. Some files in the set spell it System.Int32.MaxValue. In this file I use the short form, which compiles only if a using for System is in scope. The property types are already written as String, so that import is probably present, but I should still confirm it per file. I leave the MessageTemplate text alone so messages don't change. The boundaries stay Inclusive with 0 as the lower bound. Other entities with the same literal need the same edit, and the generator templates that emit these attributes probably do too, or regeneration will bring the literal back. A test should check that validating a Notes or AttachFile value, including an empty string, gives the same results as before.